When the mask table is turned into a result table, the last cell is always lost. The final data row is written one value short, and if the last line holds only one row, that line is missing entirely. Every cell of the last group should appear, just like the cells of earlier groups.

The loop groups rows by the integer line number in column 1 and writes out the collected cells in COM_RECORDS_TStr before adding the current cell. The condition also fires when i reaches the last index, so on the final row the buffered group is written first and TStr_3 is only added to the list afterwards. Nothing writes it after that. With line values 0,0,1,1, the data row gets only one cell. If the last row begins a new line number, the earlier group is written and the new single-cell group is dropped. The "last row" trigger is in the wrong place, because the write comes before the add.

I am dropping the last-row clause so the loop writes a group only when the number changes. Then, after the loop, I write whatever is still in the buffer: as column headers if Excel_Line is still 0, otherwise as one data row. This matches the in-loop behaviour. Guarding on a non-empty list covers an empty input table. A test should check that 0,0,1,1 gives two columns and one two-cell row, that a final one-row group is kept, and that a table with only line 0 still gets its headers.